In the reduction cleanup, the local variable that records when `Reduce` starts is named `dateTime`, which says nothing about its purpose. The timing log line is harder to read than it should be. Give it a name that says it marks the start of the timed section.

In `Clean`, the code captures `DateTime.Now` into a local called `dateTime` just before `ReduceProcessor().Reduce` runs. Right after, it logs the elapsed seconds as the difference from that value. The logic is fine, but the name only repeats the type. Anyone reading the "Time:" log has to trace back to see that the value is a start marker. I'm renaming it to `startTime` in both places it appears. Behaviour stays the same: the same instants are captured and the same seconds are logged.

I could switch to a `Stopwatch`, which would be more precise for measuring intervals. That would be a behavioural change, though, and it's outside the scope of a readability fix, so I'll keep `DateTime.Now`. There are no edge cases, because the rename is local to the method. Nothing beyond compiling needs a test; the existing tests for `Clean` should still pass untouched. No other files change alongside this one, so there are none to check for related naming cleanup.